The text height stored as a string is parsed with the current culture only. So on machines whose culture uses a comma as the decimal separator, a value like "0.25" is misread or falls back to 0.15. Dot-formatted heights should read the same on every machine, and locally formatted values should still work.

Today the getter returns the cached txtHeight when it is non-zero. Otherwise it calls double.TryParse(textHeight, out txtHeight) with the current culture, and falls back to 0.15 when that fails. Stored values are probably written with a dot. Under a culture like de-DE that dot is either rejected, which gives the 0.15 default, or taken as a group separator, which turns "0.25" into 25. The second case is the worse one because it is silent. So I'll try the invariant culture first with NumberStyles.Float. Float allows no thousands separators, so "0.25" parses as intended. If that fails I'll fall back to the current-culture parse, so "0,25" typed by a German user still reads as 0.25.

The order matters. With the current culture tried first, the group-separator misread would still happen. One edge case stays ambiguous: under an English culture, "0,25" goes to the fallback, which probably reads the comma as a group separator and gives 25. I'll update the comment to describe the order.

Tests should run under de-DE and en-US and pin down these results:
- "0.25" gives 0.25 under both cultures.
- "0,25" gives 0.25 under de-DE.
- Garbage gives 0.15.
- An empty value gives 0.15.